The "time" and "moment" equipment currently give the user harmful buffs alongside, or instead of, helpful ones. Time applies BeetleJuice and PermanentCurse for 12 seconds, and moment applies DeathMark. Both items should grant only beneficial effects, so that activating them helps the player rather than punishing them.

In the PerformEquipmentAction hook, the branch for Assets.TimeEquipmentIndex adds two timed buffs to characterBody, BeetleJuice and PermanentCurse, each for 12 seconds. Both are debuffs on the player. The moment branch stacks crocoregen, ArmorBoost, CloakSpeed and SmallArmorBoost, but also adds DeathMark for 1.5 seconds, which makes the player take extra damage right when the item is supposed to protect them. I'll replace time's pair with a single AffixBlue buff for 12 seconds and swap DeathMark for Immune, keeping the 1.5 second duration. Every other buff and duration in the moment branch stays the same.

The existing test UsingEquipmentAddsItsTimedBuffs records the exact buff list and durations for each equipment, so its InlineData for "time" and "moment" has to change. It should pin the new ordered strings: "AffixBlue 12" for time, and Immune 1.5 in the second slot for moment. Any description text for these items elsewhere probably needs a look too.